Two local variables in the image converter have unclear names. `str1` holds the normalized lookup key for a PNG path, and `drawings1` holds the drawing taken from the visual. The second is easy to confuse with the `drawings` variable next to it. Give both descriptive names so the code reads clearly, and keep the behaviour exactly the same.

In the PNG branch, `str1` is the png path with the "pack://application:,,,/" prefix removed and then lowercased. It is checked against `EntryPoint.PngSourcePaths` after the `IsNullOrWhiteSpace` guard. I'll call it `pngKey`, because the comment above it already calls it the lookup key. In the SVG branch, `drawings1` is `visual.Drawing`. It is null-checked, frozen if it can be frozen, wrapped in a `DrawingImage`, and that image is also frozen before being returned. It sits right after code that uses `drawings` for a `DrawingBrush`, so the "1" suffix makes the two look related when they are different objects. I'll rename it to `visualDrawing`, which says where it comes from.

This is a pure rename. I am not touching the order of `Replace` before the whitespace check, the `Contains` lookup, or the freeze calls. Both variables are method locals, so nothing else in the project should need to change. I still need to check that neither new name collides with an existing local in the same scope. Existing tests for the PNG lookup and the SVG-to-DrawingImage path should pass unchanged. A test worth keeping in place checks that the returned image is frozen.